Looking up the invoice for a property fails as soon as that property has more than one invoice, because the lookup insists on a single row. It should return the property's highest-numbered invoice, so properties with several invoices can still be looked up.

Right now GetInvoiceByProperty builds an HQL query with left join fetches, filters on the property id, and orders by invoice.Number DESC. It then calls UniqueResultAsync with no row limit. The existing comment already notes that UniqueResultAsync throws when more than one invoice has the property. The ordering is in place, so the intent is clearly "the highest number wins". The only missing piece is capping the result. Adding SetMaxResults(1) before UniqueResultAsync keeps the query and its ordering as they are and returns the top row. I'm choosing this over fetching a list and taking the first element, because the limit stays in the query. One thing I still need to check is how NHibernate applies the limit when collections are join-fetched. The fetch can multiply rows, and the limit may then be applied in memory with a warning instead of in SQL. Either way it should still yield one invoice.

The test saves two sale invoices on the same property, numbered 2 and then 1. The insertion order is deliberately not ascending by number. The test clears the session so the result comes from the database, then asserts that the lookup returns Number 2. I'll also update the comment to describe the new behaviour.